Several loader bugs need fixing. Cancelling a group leaves some of its queued requests alive. Disposal continues while loads are still running. After a reset the loader can stop working or keep stale state. Cancel, dispose and reset should leave the loader consistent and usable.

Right now the group-cancel routine walks the queue, sets `isValid_` to false on the first entry whose group matches, and returns at once. Any later queued entries for that group stay valid, and the code after the loop never runs, including the part that builds `getLoadingTableKey( groupName, String.Empty )`. I want the loop to invalidate every match and then fall through. The dispose coroutine uses `if (0 < loadCount_)`, so it waits one frame at most and then goes on even when loads are still running. That check has to become a loop that waits until `loadCount_` reaches zero.

The reset path calls `StopAllCoroutines`, clears `queue_` and sets `loadCount_` to zero. It leaves `loadingTable_` and `bLoadAssetBundle_` as they were, and it kills the `processCancelRequest` coroutine, which is probably what services cancel requests. So reset also has to clear the table, clear the flag and start that coroutine again. The two wait loops, on the download and on the reachability check, also get one more frame before their results are read, so a just-finished state has a frame to settle. A test should check three things: cancelling a group with several queued entries invalidates all of them, dispose does not go on while `loadCount_` is positive, and a new load after reset still completes.